GetPathRelativeTo returns wrong results in two cases. If the base directory has a trailing separator, the separator is not stripped correctly. If the base path appears again later in the child's path, that later occurrence gets replaced too. It should strip only the leading base path, so relative paths used for organizing stay correct.

Right now GetPathRelativeTo uses directoryInfo.FullName.Replace with the base FullName plus a separator, replacing that with an empty string. That goes wrong in two ways. If the base DirectoryInfo was built with a trailing separator, its FullName probably keeps it, so the search string ends in two separators and doesn't match. The other problem is that Replace acts on every occurrence, not just the prefix. A child path that contains the base path again somewhere later gets mangled. I'll normalize the base by trimming trailing separators with TrimEnd and then adding exactly one separator. Then I'll take the Substring after that length, so only the leading part is removed. Callers presumably only reach this point after the containment check earlier in the method, so the prefix is assumed to match.

The tests should pin down both cases. Trip relative to root plus a trailing separator still gives 2010/Trip. A directory at root/x followed by root's full path, taken relative to root, gives "x" plus root.FullName intact. The existing tests for the same-directory empty string and the sibling check should still pass.